The method that loads customer-display data is misspelled as "LoadDispayData", and the name is used in the engine, the polling code, the console log and the tests. Its name should be spelled correctly everywhere. While in there, the code should be tidied for readability without changing behaviour.

Today the engine calls RunTimeData.LoadDispayData() after a successful connect. The display-poll handler calls it too when a CUSTOMERDISPLAY poll item arrives, and a unit test calls it for an unknown display. The typo makes the name hard to search for, and it also turns up in the console line the method writes. I'll rename it to LoadDisplayData and fix the log text, then update every caller, including the AppEngineTests call. I should also check the rest of the project for callers, since a missed one will not compile. An obsolete alias is probably not worth keeping, because the method is internal to the app.

The same cleanup covers several spots where a variable is declared as null and assigned on the next line. The SetBaseAddress result in the connect path is one, and the DeviceList and CustomerDisplay_Get results are others. I'll collapse each into a single initialized declaration. A settings-page property and a local also get clearer names, and one unused exception variable goes away. None of this changes behaviour. The existing test checking that an unknown display fails with error 1002 should keep passing under the new method name.